Hard-coded magic numbers are scattered through the game code: the tutorial level index, the save version, the easter egg count, a one-minute threshold, the infection maximum, the projectile elevation. They should be named in one place so that each shared value stays consistent wherever it is used.

In Player's scoring loops (completed levels, stars, three-star count), the tutorial is skipped by comparing score.levelId against a literal 0 when zIgnoreTutorial is set. Overlord uses the same literal to decide whether to boot into the tutorial. If the tutorial index ever changed, every one of these sites would have to be found by hand. The save version has the same problem: SaveToFile stamps 2 and CheckPlayerDataVersion accepts only 2. A comment currently warns that the two must match, or the next load discards the data.

I'm adding shared constants, and I want one named value rather than per-file private constants, because the sites span several classes. In Player I replace only the levelId comparison and leave the loop logic alone. I also update Overlord, PlayerDataContainer, HandbookEasterEggsScreen, PlayerGameStats, HubVisualController and ProjectileAttack. Each constant must equal the old literal exactly, or behaviour shifts: tutorial 0, version 2, 10 eggs, 60 seconds, 50 infection, elevation 40. A test should check that star and completion counts still exclude level 0 when zIgnoreTutorial is true.